In the Displays Manager 2 dashboard, display group (SLS) desktops are never recognised as such. A preferred display can only be chosen on cloned desktops, not on display groups. Display group desktops should report themselves correctly so that their displays can be preferred like those of clones.

Today IsSLSDesktop is hard-wired to return false, whatever adapter it gets. The doc comment on CanBePrefered even admits this: in practice only clone desktops allow a preferred display. So every caller that branches on IsSLSDesktop treats a display group's desktop as an ordinary one, even after it is created and active. The wrapped DisplayManagerCCAA2Context_ probably already knows whether an adapter is an SLS desktop, so the simplest fix is to forward the call to it. I don't want to work out the answer again here from the SLSMapInfo fields, because that would duplicate logic and could drift. The doc comment then has to say that both group and clone desktops allow a preferred display. Disabled displays and those with adapter index -1 still never qualify.

The other call sites of IsSLSDesktop still need a look, since they now see true for active groups. Tests should create a group over the flat panel and the CRT, with the CRT cloning the first desktop, and wait for SLSMapActive to become current. They should then check that the desktop reports SLS, and that its displays can be preferred, while disabled ones cannot. Enable, disable, arrange and bezel compensation should also be checked, and the tests should clear the device's display groups afterwards.